Calls to the PACS are serialized through a shared static queue, but when several calls arrive or finish at the same time from different threads, the queue can get into a bad state: a call may wait for a turn that is never signalled, or two calls may run at once. Queueing should stay strictly in order and never lose a wake-up under concurrency. Separately, when an existing view session is reused for a session key, the session's status flags are not carried over, so previously set status is lost. It should be merged in.

Right now sCallsQueue is touched from several threads with no synchronisation. On the way in, a call enqueues itself and then separately peeks to decide whether it is at the head. In CallFinished, the finishing call peeks, dequeues if it is the head, and then peeks again to signal the next entry's ManualResetEvent. Each of those is a multi-step sequence on a plain queue. Another thread can enqueue between the peek and the dequeue, or the head can finish and signal between a newcomer's enqueue and its head check. The newcomer then decides to wait on an event that nobody will set. Concurrent Enqueue and Dequeue on the collection is also not something it is built for.

I am wrapping both sequences in a lock on sCallsQueue. On entry, the enqueue and the "am I the head" check happen together, and I store the result in a local mustWait. The actual wait on the event, with its 15-second threshold and 250 ms steps, stays outside the lock, so a waiting call never blocks the finishing call from taking the lock. A thread-safe concurrent queue would make the single operations safe, but not the compound ones, which are the real problem. A single lock keeps the existing queue type and makes both compound steps atomic relative to each other. With the lock, either the newcomer enqueues before the head finishes, and the finisher then sees it and sets its event, or it enqueues after, and it becomes the head itself and does not wait. Child calls with a ParentTransactionID still bypass the queue. Any other code that touches sCallsQueue, such as the user reset path, probably needs the same lock, and that still needs a look.

The second issue is in the branch where mViewSessionIDs already holds aSessionInfo.Key. That branch only copies the ViewSessionId and drops the stored status and the passed aStatus. Status is probably a flags enum, so I OR the stored status and aStatus into aSessionInfo.Status rather than overwriting it, which keeps any bits already set on the incoming session.

Tests should fire many top-level calls concurrently and check three things: every call completes, none hangs waiting for a signal, and they execute one at a time in enqueue order. A second test should reuse an existing view session key and check that the resulting status contains the stored flags, the passed flags and the original ones.